The measurement task class has several misspelled names: the pause flag, the remembered warning-message field, and the public post-request delegate, which callers have to write as `PostRequestPorc`. The typo in the public name spreads into every subscriber, and the misspellings make the code harder to search and read. `CheckStop` also casts the same output to the same type twice. The public delegate should be spelled `PostRequestProc`, the private names should be corrected, and the redundant cast should go. Measurement, pause, warning logging and stop detection must behave exactly as before.

The task keeps its pause request in `m_isPuase`. `SetPause` writes it under the lock, and the per-tick branch reads it so `Run` is skipped while paused. The last warning text lives in `m_waringMsg`. It is reset when measurement starts and in `SetRepeatTrigger`, and `CheckMeasValueError` uses it to log a warning only when the text differs from the previous one. The post-request callback is the private `m_postRequestPorc` behind the public property `PostRequestPorc`. It is invoked right after `m_reqDevData` is taken from `m_cmdReq.Output()`.

None of this is a logic bug. The names are typos, and because one of them sits on a public property it leaks into callers. The controller that sets up a run nulls `PostRequestPorc` and then subscribes `functions.Post_Request` and `InitMeasCsv` to it. Anyone searching for "Pause", "warning" or "Proc" misses these members. `CheckStop` is a separate case: it applies `as CDevCmdBase.DataOutput` to a value that is already `CDevCmdBase.DataOutput`. The second cast does nothing except make the line harder to read.

I do a plain rename rather than keeping an obsolete `PostRequestPorc` alias that forwards to the new property. The delegate is wired inside this application, and the only subscription site I know of is the controller's setup block. An alias would keep the typo alive in the API, and with event-style `+=` on a property, two names for one field invite confusion. Before I rely on that, I still need to search the solution for any other `PostRequestPorc` users, including designer or reflection-based references. The private fields carry no such risk, because the compiler catches every missed use.

In the controller I rename all three uses: the null reset and both `+=` lines. The order matters. `Post_Request` is subscribed before `InitMeasCsv`, and the comment says the CSV init runs after the request, so I rename those lines in place without moving them. The null reset before subscribing also stays, since it keeps handlers from an earlier run from firing twice. Inside the task, the lock around the property getter and setter stays as it is. Only the field name changes.

For `CheckStop`, I drop the outer cast and leave the expression otherwise the same. It still reads `m_cmdMeasMain.Output()` and not the `cmdMeas` parameter, and it still calls `CheckStop()` on the result of a single `as`. Its behaviour for every input, including an output of another type, is the same as today. I am not changing what it does, only how it reads. In `CheckMeasValueError` the `beforeWrnMsg` comparison keeps the same structure, so the once-per-change logging stays the same.

Since the aim is zero behavioural change, the main check is that the solution builds with no remaining references to the old names. A test should pin down that handlers subscribed through `PostRequestProc` are invoked with the request output, in subscription order, after the request step. It should also check that setting pause stops `Run` from being called until pause is cleared. For warnings, the same warning text reported on consecutive points should be logged once, a SUCCESS in between should make it log again, and `SetRepeatTrigger` should reset it too. Finally, `CheckStop` should return whatever the measure output's `CheckStop()` reports.